A wave that is read back from a file cannot be trusted to save itself again unchanged. Saving it to another file should succeed and produce a byte-for-byte copy of the original. That way a round trip through read and save keeps audio files intact instead of quietly altering them.

The test already writes a wav, reads it back into `read`, and checks a few things: the samples match, the header fields Python's wave module reports are right, and the RIFF size at offset 4 equals the file length minus 8. Nothing yet checks that the object produced by reading can be written out again faithfully. If the reader drops or rewrites any header field, a read-then-save cycle would drift, and the existing assertions would not notice it. The save path on a read object probably needs a look too, to make sure it returns true and writes the same header values the reader parsed.

I want the test to fix both outcomes. `read.Save(wav + ".copy")` must return true, and the copy's bytes must equal the original's. A full byte comparison is stricter than checking fields one by one, and it covers the chunk sizes, the format fields and the sample data all at once.